Other parts of the app need to know where the presentation host's windows sit on screen, but the window-rectangle lookup and its rectangle type can only be used inside the Win32 helper class. Expose that geometry to the rest of the assembly so callers can position things against those windows.

Today Win32 is a static class that wraps user32 calls such as EnumWindows and GetWindowRect. GetWindowRect and its Rect struct (Left, Top and so on) are private. Rect is also used as the CaretRect field of another nested struct. So nothing outside the class can read a window's bounds, even though other code probably needs it, for example to place an overlay relative to the host window. I could write a wrapper that returns a managed rectangle. Since everything stays internal, though, I'd rather raise GetWindowRect and Rect to internal and let callers use them directly.

I'm also making the class partial. That way the new geometry-related helpers can go in a separate file and this one stays focused on window lookup and caret checks. Callers must handle GetWindowRect returning false. SetLastError is set, so they can read the error, and a zero or stale handle should be treated as having no usable rectangle. A test should confirm that a real top-level window gives a non-empty rect and that an invalid handle makes the call return false.